The current-test grid setup marks rows and cells read-only and greys two value cells using bare numbers like 0, 1, 2, 7 and 8. Nobody reading it can tell which row is a limit or which column is a DAQ reading, and reordering the grid would silently break it. The indices should read by meaning, with behaviour unchanged.

When bGridEditUpdate is set, dspCurrTestGrid locks rows 2 and 0 entirely and locks cells 7 and 8 of row 1. Then, whatever the flag, it paints those same two cells LiteLiteGrey. The comment only says "all bottom row to be read only", which doesn't explain why row 0 gets locked too. Reading the grid layout, row 0 is the max limit, row 1 the measured value and row 2 the min limit. Columns 7 and 8 are the drive speed and P2 response time readings that come from the DAQ, so the user should not type into them.

I'll use named Row and Column values cast to int in place of the literals. A lookup by column name string is another option, but it depends on the grid's column Name properties, and a typo there only fails at runtime. The key point is that the names map to exactly the same numbers: MaxLimit = 0, Value = 1, MinLimit = 2, DriveSpeedDAQ = 7, P2ResponseTimeDAQ = 8. The odd order of the limit rows must be kept. A check should confirm that the same cells end up read-only and greyed as before.